When an array index expression in a Structured Text program is missing its closing bracket, the parser reports that the symbol "[" was expected. That is the wrong bracket. A user reading the error looks for an opening bracket that is already there and cannot see what to fix. Every place that parses an index list should say that "]" is expected, so the message points at the character that is really missing.

Each place in this parser that reads an index list after an identifier calls _expressionParser.ParseExpressionGroups with TokenType.CloseBracket as the terminator. The error text it passes is Resources.ProgramError_SymbolExpected + " [". This comes up in several spots: array element assignments, index access on a variable expression, and the ArrayAssignmentTarget path, among others. The terminator is the close bracket, so the message should name "]". This is probably a copy-paste slip that spread from one spot to the others. I will replace the suffix with " ]" in all five call sites in this file.

Another fix the code suggests is a shared helper that builds the message from the terminator token. That would be tidier, but it would change the call shape across the parser. I keep the change narrow so it touches only the text. I still need to look for other calls elsewhere that use CloseBracket with the same wrong suffix, and for any existing tests that assert on the old "[" text. A test should parse a statement like "a[1 := 2;", or an index expression cut off by the end of file, and assert that the diagnostic ends with "]". It should cover both the assignment path and the expression path.